Two things in the lobby and profile screens show wrong information. After buying an avatar in the profile panel, the panel's own money display keeps the old balance until the panel is reopened, though the main menu shows the new one. And the "Require to unlock" popup on a locked table names the wrong VIP tier: one tier higher than the table needs, and a real tier even when no tier is needed at all ("None"). Both should be fixed and covered by the UI tests.

Today the avatar purchase takes the cost from GameData's Gold, marks the avatar bought and re-inits the button, but nothing refreshes the profile panel's MoneyText. The profile test hides this: it clicks the avatar twice and closes the panel before checking money, and it only reads Menu/MoneyMenuText. The fix is to write the new Gold into the parent GuiProfile's MoneyText after the purchase. The test should read PanelProfile/MoneyText right after the first avatar click, while the panel is still open, and expect the raw "495000", not the dotted menu format. Then it does the second click and closes as before.

The lock popup builds its tier text from LevelPlayer[MinVipLevel] in the poker, video poker, blackjack and slot branches. Per the lock rule, a table opens at CurrentVip + 1 >= minVipLevel, so the tier that actually meets the requirement is LevelPlayer[minVipLevel - 1]. A minimum of 0 needs no tier at all and would index -1, so it has to read "None". I'll move this into one small helper that all four branches call, rather than patch each index inline. I keep the lock condition as it is; the popup should describe the lock, not redefine it.

The existing poker assertion expecting "Bronze" for Table1 was probably pinning the off-by-one output for a table with a zero tier minimum, so it becomes "None". I also want a nonzero case, so the test first opens BlackJack Table2 and expects "Level - 6, \n Tier - Gold", then returns to the lobby. The ad timer reset in ShowNow moves ahead of the debug-build early return, and its own test changes with it.